In a challenge run, the lives bar shows three life icons when the game starts, but nothing checks that it follows the attempts left. When a life is spent, its icon should go away so the bar always matches the remaining attempts. The test should cover this.

Today the test taps "Level 0", waits, and checks that the Game scene is active. It checks that LivesBarOfUIElement/life2 exists, which stands for three lives shown at the start, and that the challenge id is 1. It never changes the attempts before checking the bar. So a bar that draws its icons once and then ignores later changes to moon.Attempts would still pass. The test sets moon.Attempts to 0 later, but only as setup for the coin part.

I want to set moon.Attempts to 2, meaning one life spent. Then I check that life2 is no longer found and that life1 still is. That pins down one icon per remaining attempt, with the highest-indexed icon dropped first. It also shows the bar reacts right away on that assignment, with no wait in between. That probably needs the lives bar to hear attempt changes, which still needs a look in the bar code. The later reset to 0 should stay as it is.